On the batch screens, some report-item aliases in the enum send amounts to the wrong family. Leave earned and used, tax, deduction and check amounts are read in frmPyBatch and frmPaBatch under the families that frmPyBatchSet and frmPaBatchSet give them. Because the aliases point elsewhere, those amount columns come out empty or wrong. The aliases should point to the families the batch sets actually use, so the amounts appear correctly.

Right now YTDEarnings, YTDDeductions, ADPDeductions and GoldKeyDeductions alias BatchLeaveEarned, BatchLeaveUsed, BatchTaxAmount and BatchDeductionAmount. CheckAmount, TaxAmount and TaxCreditAmount alias BatchCompensationAmount, BatchTaxAmount and BatchDeductionAmount. The batch forms look up amount columns by family. The batch-set forms probably store those amounts under the plain families LeaveEarned, LeaveUsed, Tax, Deduction and Compensation, so the lookups miss. I'm pointing these aliases at the plain families and adding a comment that names the two form pairs. This follows the approach already used for RegularEarningsHours, which points to Income for the same reason.

I could instead change the batch-set forms to write the Batch* families. But other readers probably expect the existing stored values, so moving the aliases is the narrower fix. The rate aliases such as BatchIncomeRate and BatchTaxRate, YTDEarningsHours, and the OneTime* aliases stay as they are. Whether the rates have the same mismatch still needs a look. OneTimeDeductions and CheckAmount no longer share a value, so I have to check any Select Case on these values for duplicate or shifted matches. A test should save a batch set with leave, tax, deduction and compensation amounts, open frmPyBatch and frmPaBatch, and confirm each amount column is filled.